The helpers that build display-field dictionaries and work out a node's parameter data type are hard to read. Nearly every lambda is wrapped in an explicit Func cast, null literals carry type casts, and the exception logger receives a hand-built one-element object array. None of this noise changes what the code does, but it hides the real logic and makes review and upkeep harder. The wanted result is the same behaviour, results and logged messages, written in plain idiomatic C#, in line with the same tidy-up across the other view classes.

Today the two dictionary helpers call ToDictionary with explicit generic arguments. They also cast each lambda to its Func type, even though the generic arguments already fix the delegate types. The first is keyed by the ViewElementDisplayField itself, and the second by its FieldName. Both look up each value in node.DisplayFieldValues by field name and log and rethrow on failure. The parameter data type method follows one of two paths. If ParameterDataTypeFromRelatedEntity is set, it takes the first DisplayFieldValues entry whose DisplayFieldDetail has EditorType "DataSource", finds its "EntityId" pair and resolves that through TypeDefinitionService. Otherwise it uses BehaviorParameterDataType, wrapped in a NullableTypeDefinition when isOptional is true and the type supports the nullable wrapper. A non-null result is then wrapped in ListTypeDefinition when IsListTypeBehaviorParameter is set.

Nothing here is wrong in behaviour. The problem is that the casts carry no information. Func casts around lambdas passed to generic methods whose type arguments are spelled out, an ITypeDefinition cast on null in a typed declaration, and upcasts of concrete definitions assigned to an ITypeDefinition variable are all things the compiler already infers. The same pattern appears in the related view classes: casts on Identifier nulls, object.Equals arguments and Delegate.Combine arguments. So I am treating this as one consistent cleanup, not a change to logic.

I am keeping the explicit generic arguments on ToDictionary and FirstOrDefault and only dropping the delegate casts. With the type arguments still there, lambda binding cannot become ambiguous. Removing those as well would be a bigger stylistic step than I need. I am also keeping the casts that do real work. The cast of BehaviorParameterDataType to INullableTypeWrappable and the cast of keyValuePair.Value to IIdentifierProvider are genuine conversions, and removing them would break compilation or change meaning.

The conditional expression needs care. Once the ITypeDefinition cast on the NullableTypeDefinition branch is gone, the compiler still needs one branch to convert to the other. That should hold if BehaviorParameterDataType is typed as ITypeDefinition and NullableTypeDefinition implements it, which the assignment to typeDefinition implies. Target typing would cover it in newer language versions anyway. For the logging call, passing diagramNode directly in place of a new object[1] only means the same thing if the last parameter of ExceptionLogger.LogException is declared params object[]. I still need to confirm that signature. If it is params, the single node is wrapped into a one-element array just as before, so the formatted "[{0}]" message is unchanged.

Beyond the method itself, the same mechanical treatment belongs in the element pack node class, the region-qualified name helper and the collection-changed event accessors. In each, only redundant casts should go, and the remaining casts, such as the NotifyCollectionChangedEventHandler cast on the Delegate.Combine result, have to stay because they narrow the type.

Since behaviour must not move, tests should pin down the existing results. The field-keyed dictionary should map each detail to its value collection. The name-keyed one should still throw when two display fields share a FieldName, and the exception should be rethrown after logging. For the data type, a test should cover an optional parameter whose type supports the wrapper, which should come back nullable. A list parameter should come back as a list around that nullable type. The related-entity path should return null when there is no DataSource field or no EntityId value. Finally, a check on the logged message should confirm that the node still fills the placeholder.